The sale invoice bill controller reads the current employee ID through a redundant `this.` qualifier on `SessionManager` when it stamps Reviser and Auditor on save, audit and reverse-audit. This is inconsistent with the surrounding style. The goal is to make these accesses read cleanly and uniformly, with no change in behaviour.

Right now the save path, the audit path and the reverse-audit path all set fields from the session's EID. Save sets `saleBill.Reviser` when `BillNumberID > 0`. Audit sets `input.Auditor` unconditionally, then sets `input.Reviser` under the same `BillNumberID > 0` check. Reverse audit sets `input.Reviser` the same way. Each of these writes `this.SessionManager.EID`. The explicit `this.` adds nothing, because `SessionManager` is a member, probably inherited from a base controller. Nothing local in these methods shadows it, and the other calls in these methods, such as `SaleInvoiceBillAppService.Save` and `PublicAppService.SetBillPhysicalMemory`, already go without the qualifier.

I am only dropping the qualifier. A wider refactor, such as caching the EID in a local, would not pay off for three short methods. Name resolution must stay the same, so before editing I should confirm that no parameter or local named `SessionManager` exists in these methods. A test only needs to confirm that Reviser and Auditor still get the session EID, and that Reviser is still set only when `BillNumberID > 0`.